The device list fails when a scanned device has no known IP address yet, and the new-device form fails the same way. A device that was hidden never comes back when it is seen again. Retrying in the setup wizard piles up duplicate buttons. A corrupted whitelist file must never be read as an empty list that the next save then writes over.

In the list control, UpdateDevice, UpdateItemAppearance and the row text all call device.Address.ToString(), so a device with a null Address throws. I'll take one string through Convert.ToString, which turns null into empty text, and use it everywhere, including in FormNewDevice. A row for such a device then sits under the empty key, which is acceptable for now. The hide handler removes the ListViewItem from the view but leaves it in _listItems. A later UpdateDevice finds the key, skips adding the row, and only restyles an item that is no longer in the list. So hiding must also drop the entry by item.Name. The wizard adds buttonSelectNetwork and buttonRetry on each pass, so I remove any existing CommandLinkButtons from wizardPageNoNetworks first.

The tests should pin three things. UpdateDevice with only a MAC address gives an empty IP column instead of throwing. Hiding the printer and then updating it brings its row back. LoadDevicesListModel on a truncated XML file throws InvalidOperationException instead of returning an empty whitelist. I still need to check whether the loader currently catches that error.